Quoted-printable vCard values do not come back the way they were written. Underscores in decoded text turn into spaces, and long UTF-8 values gain stray spaces where soft line breaks fell. Blank lines in a card are not treated like end of stream. Reading and writing a card should give back exactly the original text.

Today the line reader returns "" only when the line is null. Its own comment says the stream gives an empty string at the end, so an empty or blank line goes on to `l.Split(':')` and is probably mishandled further down. I will treat an empty line the same as null.

The quoted-printable decoder replaces '_' with ' ' before it decodes the hex escapes. That is a rule from a different encoding, not quoted-printable, so a literal underscore is lost. The same line sits in the calendaring decoder, and I am removing it there too.

On the encoding side, the UTF-8 encoder writes a soft break as "=\r\n " with a leading space. The second encoder already writes "=\r\n" with no space, and its comment calls this a difference between the two. I think unfolding keeps that space as data, which adds a space to every wrapped value. The simplest fix is for the UTF-8 encoder to match the other one, rather than teaching unfolding to drop the space. I will rewrite that comment to say the two now agree.

Tests should check three things. An underscore in a quoted-printable value must survive decoding. A UTF-8 value long enough to wrap must decode with no extra spaces. A blank line must return "".